The exporter converts Revit's internal feet to millimetres by writing the literal 304.8 over and over: beam plan lines, section width and height, arcs, slab outlines and thickness, elevations, and opening sizes. One unit conversion is spread across many call sites, so it is easy to mistype or miss one. I want one shared feet-to-millimetre definition used everywhere, with identical exported values.

In the beam exporter, the plan line takes both endpoints' X and Y, multiplies each by 304.8 and drops Z. The section width parameter is parsed as feet, multiplied by 304.8, halved into dOffSet, and rounded with Convert.ToInt32 into SectionWidth. The height parameter goes through the same conversion into SectionHeight. Other exporters repeat the factor for arc start and end points and radius, slab outline and Z heights (then divided by 1000.0 for metres), slab thickness, and opening width, height and sill height. I will point every one of these at a single feet-to-millimetre constant in RevitGeometryUtil's MathUtil, which some of these files already use for IsAlmostEqual. I prefer that to a per-file constant, which would still leave the value defined in several places. Where a file has no using for RevitGeometryUtil yet, I add one. This file probably needs the same check, unless it already brings MathUtil into scope.

The constant must equal exactly 304.8 so nothing moves: Convert.ToInt32 rounds half to even, and any drift in the factor could flip a rounded section width or opening size. The comments that give the worked examples (10 ft to 3048 mm, 0.984 ft to about 300 mm) still hold. A test should fix a 10 ft beam line at 3048 mm, a 0.984 ft width at a SectionWidth of 300 with dOffSet near 150, and a slab Z height giving the same metre value as before.